Some of the lambda and local variable names in the data-processing code make it hard to follow. In the three places where each item's rule list is built from the global rules and the item's own rules, the lambda parameters are called `whr` and `any`. `any` is also the name of the LINQ method it sits inside. In the number-checking rule factories, the captured regex local is called `_regex_`. I'd like these renamed so the filter reads as plain intent: keep a global rule unless the item has its own rule with the same name. Behaviour must stay exactly the same.

Right now, when a row or cell is checked, an `ItemResult` is built whose `Data` comes from a query over `Globals`. The query keeps a global rule only when `item.Self` is false and no rule in `item.Data` has the same `Name`. It then concatenates `item.Data`, keeps the rules with `Enable` set, and wraps each `r.Func(...)` result in a `RuleResult`. The same expression appears three times, once for `row.SubItems[1].Text` and twice for `cell.Text`. The inner lambda parameters are `whr` and `any`, and `any.Name == whr.Name` inside `.Any(...)` is hard to parse. Separately, `NumberInclude` and `NumberOnly` each build a `Regex` local named `_regex_` that the `Func` closure captures.

The fix is purely about names. I'll call the outer parameter `global`, since it iterates `Globals`, and the inner one `own`, since it iterates the item's own rules. Then the predicate reads as "no own rule shares this global rule's name". `global` is only a contextual keyword in C#, so it works as an identifier. In both factories, though, `global` is also a method parameter. That doesn't clash, because the lambda renaming happens only in the `ItemResult` construction sites, and those are not inside those factories. I'll still check that no enclosing scope at those three sites already has a local or parameter named `global` or `own`. C# does not allow a lambda parameter to shadow an enclosing local or parameter, so that would not compile. In the factories, `_regex_` becomes `regex`. Each factory has its own local, so nothing collides, and the closure captures it the same way.

I could pull the repeated query into a shared helper, and that would remove the triplication. But it changes structure, and this task is only about readability of names. So I'll rename consistently at all three sites and leave consolidation for later. The `NumberOnly` comment about empty values passing stays as is, since the pattern doesn't change.

Nothing outside these lines needs to change, because the renamed identifiers are lambda parameters and method locals. To confirm nothing moved, I'd test the existing behaviour. An item with `Self` false and its own rule named like a global should use only its own rule. An item with `Self` true should get no globals. Disabled rules should be dropped. `NumberInclude` should flag "a1" and pass "ab". `NumberOnly` should pass "" and "123" and flag "12a".